Every match-mode test, and the train-hazard test, starts by registering a new player through the GUI. It then marks the tutorial complete on the server, sets the quest, restarts the game, and clicks back through the home menu before it can press Play. That is a lot of setup that has nothing to do with what each test checks. It is slow, and it breaks whenever registration or the home screen changes. I want these tests to start from an existing player who has finished the tutorial and has a chosen quest list. They should go straight to Play, and the behaviour they actually assert should stay the same.

Today `StartMatch(name, quest, type)` resets the world and starts the game. It waits for a text field, types the name and clicks Register, then waits up to 20 seconds for Play. Under a lock on `TestWorld.Server.Accounts` it looks up the account by `WebClient.GetUID()`, sets `TutorStage` to `CompleteTutorial` and writes the quest into `Quests[0]`. It then calls `TestWorld.Restart()`, starts the game again, waits for `burger_home` and clicks it. Only after all that does it click Play, the mode icon and Start. The hazard test does the same thing inline, except that it replaces the whole quest list with one holding 23. Both tests need only a player past the tutorial with a given quest. The names they type ("Marksman", "Flagman", "Survivor", "Trainspotter") are never used again.

I'll use a `TestWorld.Veteran` helper. It takes a callback that configures the account and returns that account, so it should be called after `Reset` and before `StartGame`. The player then boots straight into a logged-in, tutorial-complete state. I could have moved the existing GUI sequence into a shared helper, but that keeps the restart and the registration dependency in every test. I could also have changed the server state after registering without restarting, but the old code restarts, which suggests the client only picks up tutorial state at boot. Creating the account up front avoids both problems. The name parameter disappears from `StartMatch`, and its three callers change to match.

For quests I'll assign a fresh `List<int>` holding just the requested quest, as the hazard test already does, rather than writing into `Quests[0]`. That way nothing depends on a default list already having an entry at index zero. It does mean any quests after the first are gone, which these tests don't rely on. The match file needs `System.Collections.Generic` for the list. The account that `Veteran` returns has to be the same object the server updates, because `EndRound(account)` and the kill-count assertion read results from it. That is worth confirming in the helper.

One thing still needs a look. The old flow waited explicitly for `burger_home` to appear before clicking it, but the new one clicks Play right after `StartGame`. Whether `TestWorld.Click` waits for its control, and whether a veteran lands on a screen where Play is visible, should be checked. The existing tests are the right thing to pin down: the bot kill counting in the result, capture results ending without stderr noise, zombies damaging armour, and the train passing. Each should now reach its match without touching registration.